The SSH packet buffer type, along with the message-type and disconnect-reason enums, goes by opaque names that say nothing about what they hold. Every framing, key-exchange and authentication path touches these types, so the code is hard to read and review. They should have descriptive names throughout, with no change in behaviour.

In this framing class, c_eg, the receive buffer is a c_if built over a 0x20000-byte array, with Count reset to 0. The abstract hook c_6de2bede also takes a c_if. Elsewhere the same type is the packet reader and hash writer in key exchange, and it sits alongside c_co, the message type, and c_cp, the disconnect reason. The logic is fine. The problem is only that the names hide what these types are, so I am renaming them to SshDataBuffer, SshMessageType and DisconnectReason rather than adding wrapper types or aliases that would leave two names for one thing.

The rename has to reach every use together: field declarations, constructors, abstract and override signatures of c_6de2bede in c_ci, c_dp, c_en and c_eq, the packet dispatch in c_ep, and the c_ck throws. Otherwise overrides stop matching. Enum member names like .b and .k stay as they are. The test is simply that the project builds and the existing packet-handling tests still pass.